In the first-run setup of frmWillkommen2, picking a language on the language step translates only the Back, Next and End buttons. The rest of that step and the following setup step keep their old text. That covers the group boxes, labels, the portable/stationary choice, the two browse buttons and the hotkey, desktop, control panel and restart options. A user who switches language at the start should see the whole setup in the chosen language right away.

Today cmbSpracheSetup2_SelectedIndexChanged finds the CultureInfo whose display name matches the chosen entry and loads the language, as frmEinstellung does. It then sets only btnZurück, btnWeiter and btnEnde from SpracheGuiArray entries 650 to 652. The controls on tab 51 and tab 32 are never refreshed there, so they keep whatever text they had before the change. I plan to assign their captions in the same handler, right after the buttons, from the same array. The entries are 637 and 865 for the group boxes GroupBox59 and GroupBox60, then 635, 636, 639 and 640 to 643. Both Button41 and Button40 take 644, and 645 to 649 cover GroupBox45 and the check boxes.

Putting this in the handler rather than in a separate setup routine means the text follows every change of the combo box. According to the note I am adding, Case "Setup" raises the event by picking the first entry, so the first display is covered too. I still need to confirm that the setup branch really does that. I'll document in the summary that tabs 51 and 32 now follow the choice. A test should select a language in cmbSpracheSetup2 and check that, for example, optPortable and chkHotkey show the matching SpracheGuiArray text. Such a test probably has to set "programfiles" as well, since the preset setup option reads it when the window is made.